The collision damage code in PlayerAttak wraps values that can never be negative in System.Math.Abs. Vector3.Distance and velocity.magnitude are never below zero, so the wrapper adds nothing except noise, and it makes readers wonder whether negative speeds are expected. The wanted outcome is cleaner code with exactly the same damage behaviour.

In the trigger handler, relativeSpeed is computed as System.Math.Abs of Vector3.Distance between the two rigidbody velocities. Further down, the own-speed gate and the damage formula both call System.Math.Abs on selfRB.velocity.magnitude. A distance and a vector magnitude are non-negative by definition, so Abs is a no-op in all three places. The likely cost is readability: it suggests a sign problem that cannot occur, and it mixes System.Math into code that otherwise uses UnityEngine types such as Mathf.Clamp. I drop the Abs calls and keep the expressions otherwise unchanged. I do not fold them into a cached speed variable or rework the thresholds, because this is a behaviour-neutral cleanup. The related files get the same treatment: a self-assignment, a redundant cast and double null checks before ?.Invoke go away.

There are no edge cases. Abs of a non-negative float returns the same value, and NaN passes through both versions unchanged. The relativeSpeed > 5 and magnitude > 5 gates, and the clamp to maxDamage / 3f, stay as they are. A test should check that a collision with own speed above 5 and relative speed above 5 still yields the same clamped damage, and that below-threshold hits still deal none.